The deflate compressor in the export code clutters its circular-buffer bookkeeping with redundant explicit int casts when indexing arrays and when computing the back-reference distance. The casts add noise and make the arithmetic harder to read. Clean them up so the code reads plainly while producing exactly the same compressed output.

The compressor tracks matches in a circular buffer. It indexes circdata and circnext with dfl.CircBufLen, pfr and nextrun, and each index is wrapped in an explicit (int) cast. It also computes the distance as (ushort)((int)dfl.CircBufLen - (int)from). These values appear to be ushort: CircBufLen is assigned through a (ushort) cast, and the others are compared with 0xffff. C# already allows an unsigned 16-bit value as an array index. It also promotes both ushort operands to int before subtraction. So every cast here is a no-op, and I can drop them without changing meaning. Elsewhere the code already indexes with circnext[fr] and no cast, so removing them also makes the style consistent.

The (ushort) narrowing on the final dist result has to stay, because the int difference must still be truncated the way it is now. The increment of CircBufLen also keeps its (ushort) cast. If any of these variables turns out not to be ushort, for example a signed or wider type, I should check its declaration first. A test should compress a fixed input that produces both literals and back-references and assert the output bytes are identical to before.